When a row is scanned for search-and-repeat segments and no Stop needle occurs, the last run of needles up to the end of the area is missing from the results. Every segment of the row should be reported, including that final run, unless a Stop ends the scan.

Right now the loop walks from i + 1 to the end of the area. Each time a needle's colour key, symbol or outside flag differs from the current run, that run is probably recorded into resultList and i moves to the new needle. If the new needle is a Stop, the loop breaks and that segment is deliberately left out. The problem is that a run is only recorded when a change is found. So when the loop simply runs out at area.Start + area.Count, the run still open at i is never added, and the shape-range handling that follows gets one segment too few.

After the loop I cannot tell a Stop break from a normal finish, because j is scoped to the loop. So I track this with a stopped flag that is set just before the break. When the loop finishes without a Stop, I add a trailing SearchAndRepeatRowInfo from i with length area.Start + area.Count - i, using the current symbol, colorIndex and outside. That length is always at least one. A test should cover two cases. A row with no Stop must now produce its final segment with the right start and length. A row that ends in a Stop must give the same segments as before, with nothing appended.